Looking for the ledger sheet in a workbook fails whenever some sheet has a name starting with the ledger prefix but an empty cell A1. Instead of skipping that sheet and going on to check the rest, the search throws. Such sheets should just count as non-matches.

The loop goes through workbook.Worksheets and returns the first sheet whose name starts with ResourceStrings.GetString(61014) and whose A1 value starts with ResourceStrings.GetString(61032). The name check short-circuits, so A1 is only read on sheets that already have the prefix. On one of those, an empty A1 gives a null Value2, and calling .ToString() on it throws a NullReferenceException. The comment above the condition already says that an empty A1 is null. I could add an explicit null check or use the null-conditional operator with a fallback. Convert.ToString on the object is shorter and maps null to an empty string, and an empty string fails any StartsWith with a non-empty marker. Numeric or date values in A1 still become strings as before.

A test should cover a workbook where a prefixed sheet with an empty A1 comes before the real ledger sheet. The search should skip it and return the ledger sheet, not throw. I also need to update the comment to describe the new behaviour.